The allowed ranges for font size and line spacing are written as bare numbers in two places: the settings loader's clamping and the control-panel sliders. They can drift apart. If that happens, a slider can offer a value that loading the settings later pulls back. Keep one source of truth, the way speed already has one.

Right now `Settings.Load` clamps `FontSize` to 20–112 and `LineSpacing` to 1.05–1.8 using literals. The "Размер" and "Интервал" sliders repeat the same literals. Speed already avoids this, because both sides read `MinSpeed` and `MaxSpeed`. I'll follow that pattern and add public min/max constants for font size and line spacing on `Settings`. Then I'll use them in the clamp calls and in the slider calls, keeping the values exactly as they are. That way behaviour does not change. The defaults (48 and 1.28) and the window size limits stay as literals, since no UI reads them.

There is a borderline case to keep in mind. Out-of-range values still clamp to the edge, and the comment says values like 0 become the minimum (FontSize 0 becomes 20), so that clamp behaviour must stay intact. Any other hard-coded copy of 20/112 or 1.05/1.8 elsewhere probably still needs a look. A small test should load settings with out-of-range values and check that they land inside the constant bounds.